When a browser on another origin calls the API without being signed in, the 401 reply lacks the CORS headers. The browser then hides the status from the front end, which cannot tell an expired login from a network failure. Refused cross-origin calls should still carry `Access-Control-Allow-Origin`.

The front end runs on a different origin from the API. Ordinary successful calls probably get `Access-Control-Allow-Origin: *`. A call refused for missing authentication probably comes back as a bare 401, likely because the authentication or authorization step cuts the request short before the CORS policy has added its headers, or because the CORS setup sits after that step in the pipeline. The exact cause in the startup code still needs a look. The fix belongs where the pipeline is assembled: the CORS policy has to apply to every response, refusals included. I don't want to add headers by hand in individual controllers or error paths.

The test should send an anonymous GET to a protected endpoint, `/api/products/filter/0`, with an `Origin` header of `http://localhost`. It should assert two things: the status stays `Unauthorized`, and exactly one `Access-Control-Allow-Origin` header with the value `*` is present. That pins down that the refusal itself is unchanged and also that the header is not added twice.